When a "Completed:" log header is the last line read in one pass, the completed quest's name arrives in the next pass. Today that name line is then handled as an ordinary line, and the completion is lost. A completion split across reads should still be recorded.

Right now flagthreePointsLogDisc is a local in two places. The first is inside LogIOMain, which resets it to false. The second is inside the per-read routine further down, which declares its own copy as false at the start of every call. The comment there even states the consequence. If the header is the last line read, the flag dies with the call. The next call then treats the quest name as a plain line. Log writes can land between polls, so this split can happen at any time.

I will make the flag a static field on the class, next to LogFS and LogSR. The per-read routine will drop its local and share the field, so the state lives as long as the stream does. LogIOMain keeps clearing it as it starts, so a fresh attach does not carry a stale header from an earlier stream. I also need to update the comments so they describe the carry-over. A test should write "Completed:" and run one read. It should then append the quest name, run a second read, and check that the quest is marked completed.